The comment above the zone check for object 367's children says the first child never triggers it. That misstates how child indices work and misleads anyone maintaining this logic. The comment should describe the condition's real behaviour.

The condition compares the result of VList.GetItemIndexOf over Collection.GetChildren(Collection.Get(367)) against 0 with NotEquals, and also requires zoneTarget to equal Collection.Get(2). The existing comment reads the index as zero-based and concludes that the first child is excluded. The index is one-based, as in Blockly lists, so 0 means sender is not among the children at all. In practice the test is a membership check, and every child, including the first, qualifies. I still want to confirm in VList that GetItemIndexOf really returns a one-based position and 0 when the item is missing.

The condition already does what the block intends, so I only rewrite the comment and leave the logic alone. If a test covers this, it should check that the first child of 367 entering zone 2 triggers the branch, that a non-child does not, and that a child does not trigger it when the zone target is anything other than object 2.